Several local variables in PreManager have names that mislead anyone reading them. The car-earnings helper holds the unlock bonus in a variable called "student". The seconds converter calls its epoch "UTCtime", although the epoch is shifted into local time. The shop-tip check calls a seconds value "curday" and an hour count "days". Rename these locals so each name says what the value is. Behaviour must not change. The wrong names invite wrong edits, for example someone treating the six-hour threshold as six days.

In PreManager the car-earnings method multiplies getCarUnlockNum(carId) by getSameCardPrizeByType for the car's type and adds that to the stored "carearn_" value. The intermediate is called student, which says nothing about what it holds. I'll call it unlockPrize, matching the comment's "unlock count times the rarity prize". ConvertDateTimeToSecInt passes 1970-01-01 through TimeZone.CurrentTimeZone.ToLocalTime and subtracts it from the given time. Naming that value UTCtime contradicts the comment, which says the epoch is shifted into local time, so localEpoch is accurate.

isShopTipTrue is the riskiest naming. curday holds ConvertDateTimeToSecInt(DateTime.Now), which is seconds, so curSec fits. The quotient of timeInterval over 3600 is hours, not days, and the threshold is hours >= 6. A reader seeing days >= 6 might "fix" the divisor to 86400 and turn a six-hour tip into a six-day one. Renaming to hours makes the code and its comment agree. I'm not changing the floor-then-compare logic or the unset-timesec case, where timesec reads 0 and the check comes out true. The local-time epoch shift stays untouched too, since this task is only about naming.

All three are locals, so no callers or serialized data depend on them. The same cleanup covers misspelled identifiers elsewhere, such as addParingTime in MyCarRole and the method m in WinACarCanvas. That one is invoked by the string "m", so its Invoke string must be renamed together with it. For tests, the outputs of these methods should be identical before and after. In particular, isShopTipTrue should flip exactly at 6 × 3600 seconds of elapsed interval.